When the next-friend panel moves from one friend to another who has a picture, it keeps showing the previous friend's photo. The shown picture should always belong to the current friend: each friend's own photo when one exists, and none when it doesn't.

Right now UpdateValue calls nextFriendPicture.Load with the new URL whenever the user has a PictureURL. It calls Unload only in the else branch, when there is no URL. This fails because Load does nothing while a picture is already set. So going from one friend with a photo to another leaves the first photo on screen. Only the no-picture case clears anything, which is why the old comment talks only about stale images for friends without a URL.

The smallest fix is to always call Unload before the hasPicture check, then call Load if there is a URL. That covers both cases. I could make Load replace an existing picture instead, but other callers may depend on its current guard, and that needs a look first. Calling Unload when nothing is loaded is probably harmless, but I should confirm it. A test should step through two friends with different URLs and check that the second URL is the one loaded. It should also check that a friend without a URL leaves no picture.